Several API responses come back as broken or wrong JSON. After serializing, the code strips every backslash from the output. Any value with a quote, a newline or a backslash (addresses, remarks, paths) is therefore corrupted or unparseable. Responses should stay valid JSON that clients can parse, while characters like "&" still come through readable.

Each success branch serializes its rows with the JavaScriptSerializer instance and then runs Replace("\\", "") on the result. The aim was probably to undo the serializer's \u0026 escaping of "&". But dropping every backslash also removes the escape before embedded quotes, which breaks the string. It turns \n and \t into a bare "n" or "t", and it destroys real backslashes in the data. In the fare chart branch the code then replaces "u003c" and "u003e", which only works because the backslashes are already gone. It would also mangle any value that happens to contain that text. I will target the exact escape sequences instead: replace "\u0026" with "&" everywhere, and in the fare chart branch also "\u003c" and "\u003e", keeping their backslash. The "?" to "↔" replacement stays as it is. The same blanket strip appears in many other handlers, so each one needs the same narrow replacement.

One edge case remains. A data value that really contains a backslash followed by "u0026" is serialized as a double backslash. The narrow replace would probably still turn its tail into "&" and leave a dangling backslash. That is rare, but worth noting. A test should serialize values containing a quote, a newline, a backslash, "&", "<" and ">", then parse the response and check that each value comes back unchanged.